Saving or running schedules silently drops ones the user has set up. A schedule counts as empty when it has no collected element ids, even if categories are chosen, so new or not-yet-populated schedules vanish. A schedule should count as empty only when no categories are chosen for its kind, main or MTO. Saving should also use the grid's latest edits.

Right now the cleanup before saving removes, from the caller's own list, every ScheduleConfig whose ElementIds is null or has no entries. Element ids are probably filled in later, when schedules are populated, so a schedule the user has just defined with categories gets thrown away before it is ever built. What the user actually chose is the category set, so that is what the check should test. An MTO schedule keeps its choice in SelectedMtoCategories and a main one in SelectedCategories, so I pick the list by IsMtoTab and drop the config when that list is null or empty. The pattern "is not { Count: > 0 }" covers both cases. The in-place removal on the caller's list stays as it is.

In the same file, the parameter items now flag selection through IsSelected rather than Checked, and the pre-save refresh becomes a step that commits pending grid edits. Other callers, such as the load-profile handler, need the same rename. A test should check three things: a main config with categories but no element ids survives; an MTO config with empty SelectedMtoCategories is dropped even if SelectedCategories has entries; and a null category list counts as empty.